The publisher's lobby and CDN address lookups take the web server address from the first UI screen's event handler. That ties them to a UI object being alive. If the client resets or that screen is gone, the lookups fail. The lookup connection should also not be left open after reading the response.

Right now GetGameServerAddress and GetCDNAddress both start from FirstUI_EventHandler.Instance.WebServerAddress. They then append "/api/" and the WEB_SERVER_ENUM name. That makes a networking call depend on a UI singleton. With the reset path moving toward PublisherManager.ResetApplication and UIManager clearing its stack UI on cleanup, that handler is probably not guaranteed to exist when these run. The address is a client setting anyway. So I read it from ClientSetting.WEB_SERVER_ADDRESS in both places. I still need to check that this constant holds the same value the handler used to expose. I also need to check for other readers of WebServerAddress.

In the game server lookup, the WebResponse is read through a StreamReader and never closed. Repeated lookups, for example after a reset, could exhaust connections. I close the response right after ReadToEnd, before the respData check, so every path that reads a response releases it. It could be wrapped in using, but a direct Close keeps the existing structure. GetCDNAddress should be checked for the same leak. A test should confirm both lookups succeed with no first-UI screen present.